The full map editor control still uses designer-default field names: numericUpDown1 through numericUpDown4, checkBox5, checkBox6, checkBox13, checkBox14, label9, label10, linkLabel1, linkLabel2 and comboBox1. Nothing in these names says what each control does, so the drawing code, the selection code and the tests are hard to read and easy to get wrong. Give each control a descriptive name, with no change in behaviour.

Today the map number picker is numericUpDown1. It is read in UpdateSelectedMap, in DrawBG, DrawFG1, DrawFG2 and DrawLayersNew, and in handlers such as additiveCheck_CheckedChanged. numericUpDown2 and numericUpDown3 mirror a map's tileset16 and tileset8. checkBox5 and checkBox6 reflect whether layer1offset or layer2offset equals 192. numericUpDown4 is reset to 0 after the maps load. linkLabel2 gets the "Not implemented yet!" tooltip. I am renaming these by role: mapNumberUpDown, mapTileset16UpDown, mapTileset8UpDown, flagValueUpDown, layer1ForegroundTilesCheck, layer2ForegroundTilesCheck, hidePiecesCheck, hideObjectsCheck, headerLabel, positionLabel, moreInfoLink, moreOptionsLink and flagCombo. I leave pictureBox1, toolTip1 and the scroll bars alone for now.

This is a pure rename, so every reference has to change: the field declarations, the construction code, the partial class files, and the event wiring, which I still need to check. The tests matter most. They reach these controls by reflection on the field name, for example Get<NumericUpDown>(map, "numericUpDown1") and G<NumericUpDown>(ed, "numericUpDown1"). The compiler cannot catch those string names, so I need to search every test file for the old names. After the rename, the existing tests should pass unchanged apart from those strings. In this file that means the door-link test still sees map 2 selected, and the display-settings test still sets map 0 through mapNumberUpDown and finds the expected buffer colours.